For the A#-rooted chords, chord types 10 and 11 play each other's voicings. Type 10 should sound the five-note chord with C, D, F and G#, and type 11 the one with B, D and F. The same fix belongs in every instrument.

In this block of Play_Sound_2, the under_btn_int == 10 branch plays strings_b1, strings_d2, strings_f2 and strings_a2_sharp. The == 11 branch plays strings_c2, strings_d2 and the rest of the other chord. So the two voicings are assigned to the wrong button values, and the A# chord the user picks sounds like its neighbour. The bodies are correct; only the keys are wrong. The cleanest fix is to swap the two comparison values rather than move the bodies between branches.

Each else-if tests a distinct value, so swapping them does not change which other branch matches. The same mix-up appears in the guitar, piano and strings scripts, including the five-source variants where branch 11 is the one that reaches AS5. Each of those needs the same swap, and any comment describing which branch reaches AS5 or holds a2_sharp must match. A test should check that A# with type 10 triggers the C and G# clips and type 11 triggers B1.